The CAA wizard's tool-offset dialogs still call `CAAGetToolOffset` and `CAASetToolOffset` directly on `TalkCmc.Controller`. Those calls no longer match where the controller interface now exposes these operations. Reading and writing the tool offset should work again from every wizard page that uses it.

Right now this form reads the offset through `TalkCmc.Controller.CAAGetToolOffset(ref _offset)`. It treats a zero return as success and shows zeros otherwise. When saving, it writes `_offsetX`, `_offsetY` and `_offsetZ` into `DefaultToolOffset` and then calls `TalkCmc.Controller.CAASetToolOffset` with three scalars. The device operations now live under `Controller.Communication.Device`, and the setter there takes a single double array rather than three separate arguments. I route both calls through that device object. For the setter I build `new double[] { x, y, z }` at the call site in X, Y, Z order. That is simpler than adding a three-argument wrapper on the controller.

The get keeps its `ref _offset` form and its zero-means-success check. I should confirm the device's return codes mean the same thing. The sibling wizard pages that call the setter get the same edit, and any other remaining controller-level callers still need a look. A test should check that the array reaches the device in X, Y, Z order, and that a nonzero get still leaves the boxes at zero.